On the storage location form, a failed add still leaves the new ID in the code box. Because of that, the next Save is treated as an Edit of a record that was never created. The code box should only show the ID after the add actually succeeds, so a retry adds the record again.

Right now the save path calls srv.MaxStorageColumn() and writes the result into txt_storageCode straight away. Only after that does it call srv.AddStorageLoc. The comment even admits that later Save clicks go to Edit "even if the add fails". So when AddStorageLoc returns false, the form looks like it holds a saved record. The next click then tries to edit an ID that does not exist, when it should retry the insert. The same ordering appears on the area, site, position, carrier, custom declaration, department and income account forms, and I'm applying the same fix to all of them.

The fix is to set txt_storageCode.Text inside the success branch, before the "RECORD SAVED" prompt. On success nothing changes: answering No still leaves the code on screen, so a later Save routes to Edit. I also need to rewrite the comment so it says the box is filled once the insert succeeds. A test should check two things. After a failed add, txt_storageCode stays as it was and the next Save takes the add path. After a successful add, the box shows the new ID.